The mail option flags for allow reply, allow forward, allow tracking and share tracking do not round-trip. Setting one of them and then reading it back on the same object gives a value that does not reflect the setting, and probably the encoded data carries the flag under a key the reader doesn't look at. Each option should read back exactly what was set, both directly and after encoding and decoding.

Each of the four boolean properties (allowReply, allowForward, allowTracking, shareTracking) reads its value from _encData under the plain name, for example "allowReply". The setter writes under a "bool-" prefixed name such as "bool-allowReply". The existing comment admits that the set value is only read back if the encoding maps the two names together, and apparently it doesn't. So after assigning false to allowReply, the getter still converts whatever sits under "allowReply", which may be nothing. The fix is to make each setter write the same key its getter reads. I could instead make the getters read the prefixed key, but the unprefixed key is probably what the encoded payload and any receiver expect, so I'm aligning on the plain names.

A test should create a CMailOptions, set allowReply to false and allowForward to true, and assert both read back that way. It should also rebuild from options.data.Encode() and confirm allowReply is still false. Other code that reads or writes the "bool-" keys still needs a look.